In the demo dialog ("演示界面" in the main menu), each demo model card shows a hardware-version drop-down when the pointer is over the card. Moving the pointer from the card down onto that drop-down makes the list vanish, so the user cannot open it and pick a version. The drop-down should stay visible, without flickering, for as long as the pointer is on it. This matters because a version cannot be chosen at all right now.

The demo card's OnMouseLeave resets the label backgrounds and sets cmb_HwVer.Visible to false unconditionally. The combo box is a child control of the card. When the pointer crosses from the bare card onto it, the card gets MouseLeave, so the list hides exactly when the user reaches for it. Labels get around this because their own MouseEnter highlights the card again. Hiding the combo, though, means it never receives MouseEnter and cannot bring itself back.

The simplest fix is to decide visibility when the leave happens. I'll keep cmb_HwVer visible if its Bounds contain the pointer in card coordinates, found with PointToClient(MousePosition), and hide it otherwise. I prefer this over hooking the combo's own MouseEnter to show it again. That approach would still hide it for a moment and then show it, which is the flicker I want to avoid. Leaving the card for somewhere outside the combo still hides it as before. I'll also extend the doc comment to say so.

The test opens the demo dialog and takes the single DemoShowControl in panel_factory. It rests the cursor just below the combo until the list is visible, then moves onto the list and counts VisibleChanged events over several idle steps. It should check that the list is still visible and that it changed zero times.